The title-screen and debug-menu tests call handlers that a player cannot reach in that state. The links are hidden outside beta and demo builds, and the debug menu's actions sit in a menu that is closed until it is opened. The tests should reach these handlers the way a player would. They should also check that a beta build's feedback-survey link tags the version as a beta.

Today the title test asserts that `ManagerTitleScreen.links` is inactive, then calls `OpenSteamStorePage`, `OpenTwitter` and `OpenFeedbackSurvey` anyway. The debug test calls `ManagerDebugMenu.UnlockAllUnits` without opening the menu. The scene builder now gives these handlers real buttons: the links go under `links` and the debug actions under `menuObj`. The harness probably wants a call to go through something the player can see, so these calls would no longer be honest. Rather than loosening the harness, I make each test get there as a player does. For the links, I set `Meta.isBeta = true`, reload the title scene with `SceneLoader.LoadSceneFromName(Scenes.Title)` and step one `Engine.Frame()` so the links show. For the debug menu, I press `key D` first. The same test already uses that key to close the menu.

Turning on beta also changes the survey URL. The entry value should now read "BETA_" followed by `Application.version` and "+-+". So the assertion should pin that prefix down, not just the bare version. The earlier checks stay before the reload, so the non-beta title screen is still covered. These are the disabled continue button and the hidden links. `Play.NoErrors()` stays last, to catch any error the reload raises.